The admin service tests open extra service channels beyond the shared admin session: a plain, not-logged-in session and a file-transfer session. Some of these belong to the employee tests, others to the ROI, attachment, stream and report tests. Nothing closes them when a test ends. Only the main admin channel is aborted at teardown, so every other session lingers on the host until it times out. That can exhaust the service's session limits and make later tests slow or flaky. Each test should clean up every session it opens.

Right now Dispose aborts only mAdmin, cast to ICommunicationObject. Several tests call mService.Plain() or mService.Files() and keep the channel in a local such as files, or use it inline once. Examples are the EmployeeNotLoggedIn fault check, the AdminLogIn call for "ada", and the attachment, stream and report download tests. Those channels are never aborted. I expect this to pile up open sessions on the test host across the run, though I haven't confirmed what limits the host sets.

I'd rather not wrap each call site in a using block or a try/finally. Channels are used inline inside expressions like Fault(() => ...), and the file-transfer tests hold files for many statements. I also don't want to put tracking inside mService itself, because other fixtures may share it and rely on its channels living longer. Instead I'll add a small generic Own<T> helper to the test class. It records the channel in a list of ICommunicationObject and returns it unchanged, so call sites keep their types and read almost the same. Dispose then aborts everything in that list plus mAdmin. Abort is the right call rather than Close, because a channel may be faulted, and Close would throw on it.

Every Plain() and Files() call in these tests has to be wrapped, in both this file and the employee tests. The cast inside Own assumes each channel also implements ICommunicationObject, which the existing cast of mAdmin already relies on. The tests' assertions stay as they are. What I want to hold is that they still pass with the extra sessions aborted at teardown.